The installer's "run without installing" choice has no test. Choosing it should close the install window, start the same exe again in portable mode so the main application window appears, and leave no install directory under the user's local app data. This needs a regression check.

The test class already drives the installer through helpers: Run starts the exe, and X calls xdotool, returning its output. Other tests cover uninstalling and the registry entry, but nothing covers declining installation. I want a test that starts the exe with no arguments and waits for the window named "Install GALBENO Trade Copier". It then moves the mouse to 320,300 inside that window and clicks, which I take to be where the run-without-installing control sits. The test then checks that the installer process exits within 20 seconds, that a window whose name ends in "GALBENO Software" appears, and that Paths.LocalApp does not exist.

The relaunched process is separate from the one Run returns, so disposing p does not end it. A finally block kills anything matching "Trade Copier.exe /portable" with pkill, whether or not the test passes. Otherwise a leftover portable instance could break later tests that search for windows.